The reporter framework's source layout is hard to follow. The file that should define the core report command holds only specialised variants: the Ps wrapper, the autofix helpers and base classes, and the Windows-only reporter. Anyone looking for how a report picks its title, settles its final status, writes its row or builds knowledge-base links has to hunt for it. I want the base reporter and its small extended form defined together in this file, and the specialised variants kept in a separate file. Namespace and behaviour should stay unchanged so nothing that derives from them breaks.

Today this file declares ReporterWithPs<T,U>, the AutofixUtils static class, ReporterWithAutofix, ParameterizedReporterWithAutofix, the two ReporterWithAutofix2 classes and ReporterWin. All of them except the static AutofixUtils and ParameterizedReporterWithAutofix, which extends ParameterizedReporter, derive from Reporter, but Reporter itself is not here. I am moving those types into their own file in the same Alvovio.Diag.Framework namespace. That way their references to ProdScan, AutoFix, System.ComponentModel and the Globals alias go with them, and this file can hold the abstract Reporter that they depend on. Because the namespace stays the same, no caller has to change its usings. I still need to check the rest of the project for the file that probably held Reporter until now, so the type is not declared twice.

Reporter extends ReporterBase. Each subclass must supply Overview, Problem and RptKbList. FullReportPageName and TitleForReporting stay optional. Title is overridden to return TitleForStatus, which scans _RptTitleList. An entry whose Status matches exactly wins at once. If none matches, the last Unknown entry is used, or null if there is no Unknown entry. ReporterWithPs already overrides Overview, Problem and RptKbList, so it keeps compiling against these abstract members. I should confirm the autofix classes in the new file still satisfy them too.

The core of the class is Done. A NoDataEmsg command result becomes the NoDataTests report status. Ready or Ok become Done, and any other status is kept. After that, a Hide report only logs a HidingReport entry. A report running as a test section writes nothing. Every other report writes its row through Rpt().Write. Test sections depend on ordering: RunAsRptTestSection has to set _IsRptTextSection before it calls base.OnExecute, otherwise Done would write a duplicate row. RunAdditionalReports turns off CheckForDuplicateCmd on each test-section reporter from the script root. It runs each one, merges its status through SdRptTbl.UpdateStatus and adds it with AddTest, which merges the status again. Since the merge probably keeps the more severe status, applying it twice should be harmless, but I'll check.

Init is sealed so that subclasses set themselves up through InitReport. If the script root flags a data-collection auto error, every affected script item gets a no-data test, the KB URLs are built, and Init returns NoDataEmsg. A NodeNotFoundException while looking this up is swallowed and Init returns Done. CreateKbId takes the last dot-separated segment of RptSource, so "A.B.Scan" becomes ShortName plus ".Scan". Split always returns at least one element, so the zero-length branch can never run. Show gives priority to a stored DisplayState. A stored Hidden value hides the report. "Display" only promotes Ready to Done. Any other stored value leaves the report as it is. The show argument matters only when nothing is stored.

ReporterEx is also defined here. It keeps its own KB list, which is filled through AddKb. BuildLT formats a text id as ReportName, an underscore, the sub-id and "_LT". ReportName is abstract, so every ReporterEx subclass has to say which name its text ids use.

Tests should pin down the Done status mapping, including that Hide writes no row and that a test section writes none either. They should cover TitleForStatus when there is an exact match, when only Unknown entries exist, and when the list is empty. They should check that Show lets a stored state override the argument, and that CreateKbId turns "A.B.Scan" into ShortName plus ".Scan". Finally, a build check should confirm that every class that moved still resolves Reporter and compiles unchanged.